When an id is changed through the change-location-id dialog, the completion handler decides whether the location is a sale location by reading the grid's current row. That row may not be the one the dialog was opened for. It should use the selected location's row, matching the other change-id handlers.

Right now frmChangeLocId_LocationIdChangeComplete reads isSaleLoc from LOC_dgvLocationList.CurrentRow. The summary of the handler already says it depends on the row selected when the dialog opened, and it already indexes SelectedRows[0]. CurrentRow and the selected row can differ, for example after keyboard navigation or a cell click while the dialog is up. When they differ, the isSaleLoc check reads another location's flag. The code then either leaves LOC_dgvSaleLoc unchanged or looks it up for oldLocId when it shouldn't. Reading SelectedRows[0] keeps the flag tied to the same row as the rest of the handler. It also matches the vendor, customer and customer-type handlers, which are moving to SelectedRows[0] too.

I'm also tightening the summary wording to say "the row the dialog was opened for."

The edge case stays: with no selected row, SelectedRows[0] throws, as the summary already warns. A test should move CurrentRow away from the selected sale location and then confirm that its LOC_dgvSaleLoc row still gets the new id.